The SpaceGass task filter builds its case, group and section text through an opaque StructList method called `dkr()`. That method only forwards to `getListText()`, so the name says nothing about what it returns. Code that reads or writes filter lines is hard to follow, and the extra alias has to be kept in step with the real method. The list-producing members should get a readable, self-describing name, and the meaningless alias should go away. The text emitted to SpaceGass files and summaries must stay exactly as it is.

Today `SGTaskFilter` calls `dkr()` on `mCaseSet`, `mGroupSet` and `mSectSet` in two places. One is the three summary properties (`CaseSummary`, `MemberSummary`, `SectionSummary`). The other is the version-dependent line builders, which emit "CS"/"GS"/"SS" forms when the version is above v12 and "29"/"30"/"31" prefixes otherwise. In StructList, `dkr()` is nothing but `return getListText();`. So the name is an alias with no meaning of its own, and the codebase already has the descriptive name sitting next to it.

I could rename `dkr` to something new. Calling `getListText()` directly is simpler, though, and the alias can then be deleted outright. `BuildDefinition()` also returns `getListText()`, but that name is tied to initializing `ListDefinition` and reads wrongly at a filter call site. `getListText()` says exactly what the caller wants. This fits the wider cleanup going on alongside it, where `cug` becomes `mID`, `cui` becomes `mName` and `cic` becomes `commaDelimitedSplit`.

Behaviour cannot change, because the alias forwarded unconditionally. The null guards on each set stay in place, so an absent set still yields an empty string. An empty expanded id list still yields an empty list text, as `getListText()` already returns "" when the count is zero. Once the alias is removed, any other caller of `dkr()` elsewhere fails to compile, so I need to search the project and convert them all. A test should pin the exact output of the case, group and section lines for a version above v12 and for v12 itself, plus the summary strings, to confirm they are unchanged.